The captcha image action leaks resources on every request. It creates a memory stream, a bitmap, a graphics surface, several pens and an output stream, and never disposes any of them. Unmanaged GDI handles and buffers pile up until the garbage collector finalizes them. Under steady traffic this can exhaust GDI resources or inflate memory. Each request should release everything it allocates, and the returned JPEG should stay exactly the same.

Right now the action gets a MemoryStream from CaptchaGen.NetCore.ImageFactory.BuildImage and loads it with Image.FromStream. It wraps the bitmap in Graphics.FromImage and draws three lines, each with a fresh Pen. It then saves the bitmap into a second MemoryStream and hands memoryStream2.GetBuffer() to File. Image, Graphics and Pen all hold native GDI+ handles, and none of them is disposed. Each call leaves them for the finalizer, which is why the leak grows with request volume. The smallest fix is to declare each of these with a using declaration, so they are disposed when the method scope ends, and the pen when its loop iteration ends. Nesting using blocks would add indentation and nothing more.

Disposal order matters. Image.FromStream requires the source stream to stay open for the bitmap's lifetime. Using declarations dispose in reverse order, so memoryStream2 goes first, then g, then bmp, then memoryStream. The bitmap is still valid when bmp.Save runs. Disposing memoryStream2 is fine because GetBuffer returns a byte array, and File keeps that array alive after the stream is closed. GetBuffer can return trailing unused bytes beyond the written length, but that is unchanged here. A test should check that the action still returns image/jpeg content that decodes to a 120 by 55 image, and that repeated calls do not grow the GDI handle count.